The warehouse screen test expects the capacity line to read "0/1,000". That assumes the warehouse starts empty, so the test fails whenever another test has stored goods there first. The test should check the capacity line against what is actually stored, without depending on test order.

Right now the test drives the game session into the warehouse dialog, captures the screen text, and checks several lines: the Tea and Spice trade rows, the Lisbon line, and a hard-coded "  0/1,000\n". The game session is probably shared across tests, so goods that an earlier test put in the warehouse are still there. The capacity line then shows a nonzero amount and the assertion breaks depending on execution order.

I could reset or empty the warehouse before this test, but that means changing shared state and guessing how other tests rely on it. It is simpler to build the expected string from WareHouseDlg.GetCurAmount() formatted with "N0", since that is presumably the same source the dialog renders from. That still pins down the format and the 1,000 room. One thing still needs a look: the "N0" format must use the same culture and separators as the screen. Otherwise amounts at or above 1,000 would not match.